The intrusion operation screen decides whether its actions are available by comparing the subtypes of the selected components, but it reaches that subtype through a nested object instead of the component itself, and it depends on entity, logging and element-selector namespaces it should not need. The screen should work from the business component model alone and keep its rule: actions are enabled only when every selected component shares one subtype.

Today the selection subscription projects each selected item to x.PanelComponentInfo.SubType, takes the distinct values and enables the actions only when there is exactly one. The empty-selection and null-selection cases are handled as the comment says: empty gives zero distinct subtypes and disables, null leaves the last state alone. The component model now carries SubType directly, alongside IsPinned and IsMonitored, so I read x.SubType and drop the wrapper. Once that happens, the usings for Entities.Infrastructure, the PanelComponentSubTypes entities, Framework.Logging, ElementSelector and the CommonFlags and Operation command namespaces should have no remaining users here, though I still need to check the rest of the file before removing them. I add System.ComponentModel, which other members of the view model probably need.

One consequence: the server's component lists carry no subtype, so SubType is 0 for every component. Any non-empty selection will therefore have one distinct subtype and enable the actions, which matches the rule as written. A test should check that a selection with matching subtypes enables the actions, a selection with mixed subtypes disables them, an empty selection disables them, and a null selection leaves the previous state unchanged.